The chunk manager does not compile. Its fallback biome, used when no valid biome configuration is set, still refers to an enum member that no longer exists. The gizmo drawing code also needs a way to convert world positions into the component's local space. The project should build again, and chunks should still spawn with the default plains biome when the config is missing.

When BiomeConfig is null or not valid, the chunk spawn path falls back to BiomeType.PlainsGrass. That member is probably gone from the enum, which is now just Plains. I take that as given, since the same kind of fix is going in across the project to get it building again. I'll switch the fallback to BiomeType.Plains, and FindProfile then resolves the plains profile as before. One thing I still need to check is whether any serialized profile data names the old value.

DrawGizmos works in the component's local space, but I'm not sure the current code converts world points correctly. I'll add a small private helper, WorldToGizmoLocal, that calls WorldTransform.PointToLocal. HumanNpcBrain and AiEnemySpawnDirector are getting matching helpers. I'm keeping it as a one-line method on the component rather than a shared static, because it depends on this instance's transform. The main test is that the project compiles. After that, a chunk spawned without a BiomeConfig should get the plains profile, and the gizmos should draw at the expected positions when the manager's object is moved or rotated.